When taking an item into the cart, its mass is subtracted from the cart's remaining capacity before a free slot is found. If no slot of its size is free, or its mass matches no size, the item stays in the world but the capacity is still lost. That capacity should be given back.

In ItemTake, when isCart is true and maxMass covers massBox, the mass is subtracted first. Then a branch picks the slot list by massBox: 1 is very small, 2 is small, 2 with a tv, hob or playstation image is medium, 4 is very big and 6 is big. An item whose slots are all shown, or whose mass matches no branch, stays where it is, yet maxMass stays reduced. Each such attempt shrinks the budget for nothing. Checking for a free slot before charging would mean reworking every size branch. It is simpler to refund once after the search, just before ShowItems. The check is whether item is still non-null, because a placed item is probably cleared there. I still need to confirm that every success path clears it, or the refund would hand back mass that was really used.

The rival-cart path in TakeItemsFromCart has the same charge-first habit, so it needs a matching refund. When that refund happens, the isFromCart latch should clear so the next item can be tried. Its very-small branch also compares j against the rival's medium list, which looks wrong and should be checked. The doc comments on both paths need updating. A test should fill both medium slots, take another TV and assert that maxMass is unchanged and the TV has no parent.